The binding repository's collection overload of BindHierarchical is being dropped in a cleanup of its API, and the character selection menu controllers still use it to keep one agent controller per available mercenary. They need to keep working after the cleanup, without any change to how mercenaries appear or disappear.

Right now the controller calls BindingRepository.BindHierarchical with ICharacterSelectionAgentViewModel and CharacterSelectionAgentUIController on AvailableAgents, passing OnAvailableMercenaryAdded and OnAvailableMercenaryRemoved. It stores the returned list, which pairs each view model with its controller, in mAvailableMercenaries. The repository API is being trimmed: MultiBind becomes MultiValue across the UI controllers, and this collection shortcut goes away. The single-value BindHierarchical used elsewhere still stays. I could add a renamed shortcut, but it seems cleaner to build the HierarchicalCollectionBinding directly, register it with BindingRepository.Add, and take the paired list from its CustomData.

Registering the binding matters. The repository still has to own its lifecycle, so initialization and teardown create and remove controllers as before. I should check that CustomData has the same type as mAvailableMercenaries and is the live list the binding keeps updating. The other character selection controller uses the same pattern and needs the same edit. A test should check that adding and removing agents adds and removes controllers in mAvailableMercenaries, and that disposing the repository tears them down.